In the value-analysis code, some local variables have names that say nothing about what they hold: the converted score is called `tempDouble`, and the two counters in the serial-number check are called `obj1` and `obj2`. This makes the logic hard to follow and review. Rename these locals so the intent is readable, with no change in behaviour.

In the loop over the values, each one is run through FBDataCommon.TryConvertToScore. A non-negative result updates ValueMin, ValueMax, ValueCountByScore and ScoreValueSum. The name `tempDouble` hides that this number is a score, so I am renaming it `score`. The serial-number heuristic further down computes maxMinMiddle from ValueMin and ValueMax. It then walks StateList and counts how many entries parse above the midpoint and how many do not. It returns true only when both counts exceed 0.45 of values.Count. Under the names `obj1` and `obj2` you have to reread the branch to know which counter is which. `countLower` takes the else branch, which includes values equal to the midpoint. `countUpper` takes the values strictly greater than it.

This is a pure rename of locals, so no signatures or other files are affected. I could rename the `v` loop variable too, but it is clear enough. I am keeping the >= 0 and > comparisons, the 0.45 threshold and the integer casts exactly as they are. Existing tests, if any cover these paths, should pass unchanged. The useful check is that the min/max/sum results and the serial-number decision come out the same as before.